The service no longer builds against the current PelvoNo and MomentumIPC libraries. Its calls for database setup, IPC event sending, log levels and logging still use older names and signatures, and one service file mixes several logging helpers. Please bring this file and the files that change with it in line with the current library APIs, so the service compiles again and behaves as before: same connection fallback, same event-log level mapping, same error flushing. One consistent logging path across the service would also make it easier to maintain.

Right now this file talks to the libraries through names they no longer offer. InitDBUtils calls Init, Okay and Connect2Mom(dbName) on momentumTools.m_DBUtils. The IPC send path builds a HL7ServiceIPCEvent through its constructor, passes PelvoNo.Constants.Globals.StartupGUID and checks the result of DoSend. The error-flush routine picks between LogLevel.INFO, ERROR and WARN and logs through LogError. The four WriteEventLog overloads call EventLog.WriteEntry by its bare name. All of these need to match what the current libraries expose.

The cause is API drift and not a logic fault. DBUtils now has SetConnectInfo, TestDBConn and ConnectDBHelper. The IPC sender has a PushEvent method, and events come from HL7ServiceIPCEvent's CreateNewEvent factory. LogLevel members are now Info, Error and Warning. The service-wide logging entry point is HLog, which the database-connection code already calls. I'll fix the calls to match instead of adding shim methods with the old names. Shims would keep two vocabularies alive, and the rest of the service is moving to the same names at the same time: GetDBConnString, GetDBConnection, ReadRegistrySettings, InitDBUtils in the fallback chain, and HLog replacing LogEvent and LogMessage. For the event log I'll write System.Diagnostics.EventLog.WriteEntry in full. Inside this service class the bare EventLog name is probably now ambiguous or bound to something else, and qualifying it keeps the static call explicit. GenerateLogMessage becomes an unqualified call, so I need to confirm that one is reachable from this class.

Several points need care. ConnectDBHelper takes no database name, so I have to check that it uses the dbName already passed through SetConnectInfo. If it doesn't, the connect step could target the wrong catalog. CreateNewEvent no longer receives the StartupGUID, so I should look at whether the factory stamps it itself. The receiving side may rely on it to tell service restarts apart. Most important, the send check changes from a negated DoSend to a bare PushEvent result, and "Failed to send Event" is logged when that result is true. Before I trust this, I need to look at what PushEvent actually returns. If true means success, the condition has to be negated again, or every good send will be logged as a failure.

The level mapping in the flush routine must keep its meaning. Error maps to EventLogEntryType.Error and Warning maps to EventLogEntryType.Warning, with the existing else branch for everything else. The default level is Info, or Error when bErrors is set. The strLastErrorMessage branch still logs at Error level with HL7ServiceEventType.Unknown, and Globals.strLastErrorMessage is still cleared afterwards.

Beyond this file, the other call sites must move together or the build stays broken. In the connection code, the critical-error level becomes LogLevel.Error. The IPC sender is now built with a constructor over IPCGlobals.HL7ServiceIPCEventPipeName and subscribes to OnClientConnectedChanged, OnReceived and OnException. The received-event handler reads HL7EventType instead of Type. Startup creates PelvoNo.Database.DBUtils explicitly and drives the three-mode fallback through InitDBUtils and ReadRegistrySettings. The unused PelvoNo.Exceptions using goes.

A test should fix the contract of InitDBUtils. It returns false without calling ConnectDBHelper when TestDBConn fails, and otherwise returns ConnectDBHelper's result. A second test should cover the flush routine: with bErrors set, lines go out at Error level, and the last-error message is cleared after flushing. A third should cover a send where PushEvent reports failure, checking that exactly one error line is logged, and a successful send, checking that none is.